The encoding-specific reader classes in this file have names like SeriesOne, SeriesTwo, SeriesThree, ValueSeriesOne and ValueSeriesTwo. Nothing in those names says which byte order each class reports, or whether it is a float-series reader or a block cursor. To tell them apart you have to open each class and read its comment or Encoding override, and that makes it easy to pick the wrong one. Please give each class a name that states what it reads and which encoding it reports. Behaviour, constructors and the AtIndex results must stay exactly as they are.

Right now there are two groups of readers. Three classes derive from ColumnBase, which is an alias for FloatPoint. Their doc comments say they report big-endian, word-swapped and byte-swapped encoding. Two classes derive from BlockCursor and report big-endian and word-swapped encoding. Every class has the same shape. A protected copy constructor takes an instance of the same class plus an index and passes it to the base copy constructor. A public constructor passes its arguments straight through. AtIndex returns a new instance of that same class when index is at or above StepCount, and otherwise a ReplicatedSampleCursor over this. Within each group, the only real difference between the classes is the encoding they report. Their names hide that difference.

The fix is a rename that puts both facts in each name: what kind of reader it is and which encoding it reports. SeriesOne becomes BigEndianFloatSeries, SeriesTwo becomes WordSwappedFloatSeries, and SeriesThree becomes ByteSwappedFloatSeries. ValueSeriesOne and ValueSeriesTwo become BigEndianBlockCursor and WordSwappedBlockCursor. I take the prefix from the encoding each doc comment already states. The suffix follows the base type, with FloatPoint giving "FloatSeries" and BlockCursor giving "BlockCursor", so the two groups cannot be mixed up.

The code suggests a larger alternative: collapse each group into one class that takes the encoding as a parameter, since the bodies are identical. I'm not doing that here. Each class reports its encoding through its own override, so the type itself carries the encoding. The AtIndex comment says plainly that building the derived class, and not the base, is what keeps the Encoding override on the result. Merging the classes would change how that works and would change every constructor call site. That is a real redesign, not a naming fix, and it would risk behaviour this task says must not change.

Inside each class several things have to move together. The class declaration, both constructor names, the parameter type of the protected copy constructor, and the type built in AtIndex must all change. If AtIndex built the base type, the copy would silently lose its encoding. The doc comments also refer to these classes by name: "Same as SeriesOne", "Word-swapped counterpart of ValueSeriesOne", and the AtIndex summary that mentions SeriesOne twice. I'll update those too so they don't point at names that no longer exist. The explicit casts to ColumnBase and BlockCursor in the copy constructors stay, so the call still resolves to the base copy constructor and not to a derived overload.

I still need to search the whole project for any other use of the old names, such as whatever factory picks a reader for each encoding, and any tests. Because the classes are internal, those uses are probably limited to this assembly and maybe its test project. Even so, any I miss will break the build, so the compiler will catch them, but I'd rather find them first. Any string or reflection-based lookup of these names would not be caught by the compiler, so that is worth checking as well.

A test should pin down that behaviour is unchanged. For each class, AtIndex with an index below StepCount should return a ReplicatedSampleCursor. AtIndex with an index at or above StepCount should return an instance of the same derived class, so its Encoding matches the original. The comment's example is a good boundary check: with StepCount 4, AtIndex(3) gives the cursor and AtIndex(4) gives the derived series. A test should also assert that each class still reports its encoding: big-endian, word-swapped, byte-swapped.